When the car lands body-first on the path, the landing feels flat: there is no dust and the engine sound stays at whatever volume it had in the air. A wheel landing gives the full volume and dust. Body landings should give the same audio and dust feedback, still without the camera shake or boost.

In the collision handler, a hit between the CarBody collider and a "Path" object resets the rotation counter and sets the camera's MaxDistance to 0. It also marks mbIsgrounded and clears CameraCanBeShake, then calls ActivateDust with false. The comment says a body hit counts as a landing without shake or boost because CameraCanBeShake is cleared before the wheel check sees the ground. That is what suppresses shake and boost, but it probably also skips the engine volume reset and the dust that the normal landing gives. So a body landing ends up quieter and without dust.

I'll keep the shake-suppression order as it is. In this branch I'll set maudio.volume to 1 and pass true to ActivateDust, and extend the comment to say why. Routing it through the wheel landing path would bring back the shake and boost, so I'm avoiding that. A test should check that after a body hit on the path the volume is 1, dust is active, and no camera shake occurs.